The helper that launches a process, puts text into its edit control and sets its window title uses names like iptr0, iptr1 and i2 that say nothing. It also stores an unused return value. It should read clearly without any change in behaviour.

Right now the method waits for the started process to go idle and reads MainWindowHandle into iptr0. If that handle is zero, it waits once more and reads it again. It then finds the first child of class "Edit" with FindWindowEx and sends it message 0x000C with the content via SendMessage. That result goes into i2, which is never read. Last, it calls SetWindowText on the main window with the title. Nothing is broken. The names just hide what each handle is, and the unused local suggests the result matters when it does not.

I'll rename iptr0 to window and iptr1 to edit, and call SendMessage without storing its result. I'm not adding a null check or a retry loop, because that would change behaviour and this should be a pure cleanup. The single retry stays as it is. Any test should confirm the edit text and the window title still end up set the same way.